Our ASP.NET pages check staff permissions by fetching a permission level for a key such as "a1" and the current employee code, then comparing it against thresholds. Every one of these checks wraps an already numeric level in an extra integer conversion, often several times in a row on one page. That makes the rules hard to read and review, and the style is copied from page to page. I want every permission comparison across the CL, Crm and Order pages to read the level directly. Access, visible controls and query selection must behave exactly as they do now.

Each gated page calls Employee.Employee.getint with a permission key and Convert.ToInt32(Session["EmployeeCode"]), then passes the result through Convert.ToInt32 again before comparing. The keys are "a1" to "a4", "a6", "a7", "a8" and "f11". In this file the thresholds differ from the pattern the comments describe. Below 1 writes the "no permission" alert script and calls Response.End. A level of exactly 1 enables Btsearch and shows btHelp. Exactly 2 also shows ImBtAdd. Above 2 reveals DataGrid1.Columns[1], Btfresh and related controls, and above 3 reveals DataGrid1.Columns[11] and BtnDelete. In the query builder, case 0 switches from the employee-owned filter to the department filter when the "a1" level is above 3.

The outer conversion does nothing useful if getint already yields an int, and its name suggests that. I still need to confirm the signature before I touch the callers. If getint returned object or string, dropping the wrapper would stop the pages compiling. If it returned long or double, Convert.ToInt32 would round or could throw, so removing it could change outcomes at the boundaries, for example a fractional level compared with > 2. Only an int return makes the removal a pure no-op. I'll check that first and adjust the method if it doesn't already return int.

The inner Convert.ToInt32(Session["EmployeeCode"]) has to stay. Session values come back as object, and getint takes an integer code. The same holds in the Order page, which spells it System.Convert. I'll keep that spelling for the inner call and drop only the outer wrapper there too.

The code also suggests a bigger clean-up: read each level once into a local variable instead of calling getint for every comparison. That would cut repetition further. But it is a structural edit across many pages, each with its own branching, some inside switch cases and some in click handlers. I'd rather keep this change mechanical, so every condition keeps its operator and constant and reviewing it is trivial. Caching the level can be a separate change.

The wrapper pattern appears in several namespaces: the CL list pages, both Crm project pages (including Button1_Click, which returns early at <= 3), and the Order page with "f11". So the work is project-wide. After editing I'll search the whole solution for any remaining Convert.ToInt32(Employee.Employee.getint and System.Convert.ToInt32(Employee.Employee.getint so no caller is left in the old style. I'll also leave the explanatory comments and the alert text untouched.

Tests should pin behaviour at each level boundary for one key per page style. At level 0, the alert is written and the response ends. At 1, only search and help are available. At 2, add appears. At 3, the column-1 controls and refresh appear. At 4 and above, the delete column and BtnDelete appear. For the query builder, the "a1" case should choose the department filter only above 3. On the Crm detail page, Button1 should be enabled only above 3, and a click at level 3 or below should not delete. For "f11", the add buttons should stay hidden below 2 and the columns should be shown from 3. All results should match the current behaviour exactly.